The thread wrapper misreports its state. A background thread that has finished or been aborted is not seen as stopped. A thread that is started again can exit at once because an old stop request still applies. Joining it can block other callers for the whole timeout. All three need fixing so start, stop and join behave predictably.

The stopped check tests ThreadState for equality with Stopped or Aborted. ThreadState is a flags enum, so a background thread that has ended reports Stopped combined with Background, and the equality test fails. The wrapper then keeps saying it is still running. I'll test the individual bits with a mask instead, which covers both the background and foreground cases. The start path never clears stopFlag, so after one stop any later start sees the stale request and the new thread quits straight away. I'll reset it just before myThread.Start().

Join currently holds syncRoot while it waits on myThread.Join(timeOut). Every other method that takes the lock is stalled for up to the timeout, and if the worker itself needs syncRoot on its way out, the wait is probably guaranteed to run the full timeout. I'll copy myThread into a local under the lock and do the Unstarted check and the Join outside it. Tests should cover: a finished background thread reports stopped; start, stop, start runs the second thread; and a pending Join does not block another locked call.